This model class has its own public routine for finishing the switch to the per-contractor (gyoushabetsu) view. The post-switch handling is now owned elsewhere in the model layer, so two entry points for the same step can drift apart, each doing different checks. I want this class to stop offering its own version, so the switch is finished in exactly one place. It should also be clear whether the construction-subject consistency check it ran is still needed anywhere. Switching to the per-contractor view must keep working from every place that triggers it.

Today ChangeToGyoushabetsuAfterAsync in this class first bails out if Panel.CheckGyoushabetsuMeisai fails. It then takes only the first node returned by GetKoujiFlgNodes and fetches two things for it: the unit-price total through DaMitsumori.GetTankaGoukeiSumAsync and the estimate-detail system codes through MitsumoriChouseiNaiyou.GetMitsumoriMeisaiSystemCodeAsync. If either result is not a success, it shows SYS_MITSUMORI_CHANGE_ERR. If the total's first table has any rows, it returns false without any message. Only when all of that passes does it unselect the spread and call Panel.ChangeToGyoushabetsuAfter(false). The post-switch work (clearing HAITA_MODE_KBN, loading column headers, setting ShoriMode, re-initialising controls, hiding the draft-estimate, simulation and attribute tabs) is being placed in a private method of the same name in another model class. Keeping this public copy leaves a second, differently behaving path.

I am deleting the method rather than turning it into a thin wrapper around the other one. A wrapper would still expose a public entry point with a confusing name and invite callers to keep using it. Before deleting it I have to find every caller and either point it at the surviving flow or drop the call, and the build will flag any I miss.

The part I am least sure about is the consistency check between the construction-subject node and the unit-price total. Once this method goes, that check no longer runs on this path. I need to confirm whether the check is wanted and, if so, that it still happens somewhere in the switch sequence, rather than quietly losing it.

A test should switch to the per-contractor view and check three things: ShoriMode becomes GYOUSHABETSU, the three tabs are collapsed, and a failed header fetch leaves the mode unchanged and shows the error.